When I duplicate a worksheet from the project explorer, the copy shows up in the tree, but the project still counts as unchanged. Closing or saving then behaves as if nothing happened. Duplicating should mark the project dirty, the same way adding a worksheet already does.

The explorer's duplicate path works on the selected node. It takes that node's WorksheetElementManager, copies the element with manager.Copy, gives the copy the next label from NextLabel, and then builds a ProjectExplorerTreeNodeModel and raises OnTreeNodeAdded. Only the tree hears about the new node. Nothing goes through the domain's element event channel. I think that is why the project never notices: the dirty flag is probably driven by element-added notifications, and adding a worksheet already sets IsDirty in the existing test.

The fix is to call SupportElementEventChannel.NotifyElementsAdded on the DomainApplicationModel. I'll pass the manager's SupportElementTypeID, an HmIDCollection holding the new id, and the project. This happens after the label is set, so listeners see the finished element, and before the tree notification. I prefer this to setting the project dirty directly because other listeners on that channel should also learn about the copy. A test should add a circular worksheet, make the project clean, select the worksheet node and duplicate it. It should then assert that the first root node has two children and that the project is dirty.